PlayerNode compares m_idxMotion against raw integer animator hashes such as 2110663009 or -1340002297 in its switch statements and if checks. Nobody can tell which animation a branch handles, and a wrong or stale number is nearly impossible to spot in review. I want every such comparison in this file to name the motion it means, matching the named motions used elsewhere in PlayerNode. Behaviour should stay exactly the same, so the same states skip the update, trigger hiding, and set detection.

At the moment this part of PlayerNode decides behaviour from bare hash literals. An early switch returns without updating when m_idxMotion is any of fifteen values. Entering -1322934451 starts the 0.8 s hide window, with the collider shrunk to 0.1 and then set back to 0.25. And -1340002297 forces bDetect true alongside isDetected. None of these numbers says what it is. The other partial files of PlayerNode are moving to (int)MOTION.Name casts, and there the same hashes map to names: 2110663009 is Rolling, -1340002297 is Climb2m, -1410997927 is CoverLo_AimU2CoverR, and so on. So this file should follow the same convention.

I am replacing each literal with the matching cast to MOTION and leaving the branch structure and case order untouched. I am not rewriting the switch as a lookup set or as a helper like IsRollOrCover. That would change the shape of code that sits next to similar switches in the sibling files, and it would make a mechanical rename harder to check. The one risk is choosing the wrong enum member. Each MOTION value has to equal the old literal exactly, including the sign of the negative hashes. Some of those names are surprising: -1322934451 becomes Rifle_FallingLoop even though the comment speaks of a hide window, and Climb2m is the one that sets detection. So I will check each mapping against the MOTION definition rather than against the name. Note that (int)MOTION.X is a constant expression, so the switch labels still compile as constant cases.

A test should confirm that each replaced case value equals its old integer. It should also confirm that Rifle_FallingLoop still sets isHiding, Climb2m still sets IsDetect, and the fifteen listed motions still return early.